When GetGroupMailbox hits an exception, the caller receives a partial or empty group list with no error message at all. The detailed message is built and then thrown away. Exceptions should be reported through strErrorMessage the same way HTTP failures are, so callers can tell that something went wrong.

Today the catch block in GetGroupMailbox does real work. It starts from ex.Message, walks the InnerException chain while appending each message, and adds "StackTrace" plus the stack trace of the outermost exception. Then it drops the result. The method still returns GroupList, so the caller gets whatever was gathered before the failure and cannot distinguish an exception from a genuinely short result. The summary even documents this gap. The smallest fix is to assign the built errormessage to strErrorMessage, which is already a ref parameter the HTTP path uses.

I'll keep returning the partial list rather than rethrowing, because the summary promises that behaviour and callers probably depend on it. I'll update the summary and the catch comment to match. A test should force an exception and check that strErrorMessage is non-empty and contains the exception's message. It should also confirm that a partial list still comes back.